When the caller passes a buffer larger than the device's reply, the method keeps that buffer. It then copies data.Length bytes from cmd.ReceivedData. The caller gets a buffer whose length does not match the reply, and the copy may run past the received data. The returned buffer should always be exactly the reply length.

Today the method replaces the ref buffer `data` only when it is shorter than `cmd.ReceivedDataLength`. The copy length is `data.Length`, not the reply length. With an oversized buffer, two things go wrong. The caller cannot tell from the length how many bytes are valid, and bytes from past the reply in `cmd.ReceivedData` fill the end. Also, `Array.Copy` asks for `data.Length` bytes from `cmd.ReceivedData`, which probably throws if that array is only as long as the reply. Trimming the copy alone would fix the overrun, but the length mismatch would remain.

So I reallocate whenever the lengths differ and copy `cmd.ReceivedDataLength` bytes. A buffer that is exactly the right size is still reused. A zero-length reply produces an empty array. Callers that relied on an oversized buffer being kept probably need a look. A test should pass an oversized buffer and assert that the returned length equals the reply length and the contents match. It should also check that an exact-size buffer keeps the same reference.